Profile spectra read from Bruker TDF data come back with an m/z array that is all zeros, even though the intensities are right. Each profile point should carry its real m/z from the frame's calibration, so the spectrum can be plotted and used for analysis.

Right now GetProfileScanData relies on ProfileCallback, which allocates a masses array of len, copies only the intensities out of the native buffer, and stores the pair in _currentProfileResult. The comment even admits that masses stays at len zeros. The native library hands us one intensity per m/z index, starting at 0 and running to len-1. The index-to-m/z mapping depends on each frame's calibration, so we can't use a fixed formula. We need to ask timsdata for it.

The library exports tims_index_to_mz, so I'll declare it with the same DllImport and Cdecl pattern as the other externs. Inside the callback I'll build a double array of indexes 0..len-1 and have it fill masses for the callback's frame id through _handle. The call sits inside the callback, which runs while the semaphore is still held, so it shouldn't race with other handle use. The zero-length case gives empty arrays and a count of 0. The return value isn't checked, and maybe it should be looked at. The test should assert that every point's m/z equals C0 + C1·i for i in 0..23, next to the existing intensity assertions.